The menu tests hold two near-identical tests that check a splash screen loads the "game" level after its wait. They differ only in the screen and the delay, and they check the timing at different points. I want one shared check that treats both screens the same.

Right now SplashScreen and gameoyun each have their own Fact. Both add the component without audio, step 0.05 seconds, run, assert that no level is loaded yet, then run a little more and expect "game". The SplashScreen test checks "still empty" at 0.45 seconds total, 0.05 before its half-second wait ends, and only expects the load after another 0.1. The gameoyun test checks "still empty" at exactly 3.5 seconds and the load 0.05 later. So the two tests hold the boundary differently, and adding a third splash would mean another copy.

I'm folding both into a Theory with InlineData for the component type and its wait: SplashScreen with 0.5 and gameoyun with 3.5. After the initial step, the test runs for the wait minus that 0.05, so the clock is exactly at the wait. It asserts the level name is still empty there, then after 0.05 more it expects "game". This holds both screens to the same rule: nothing loads at the wait itself, and the load happens just after it. SplashScreen's check is now tighter than before. The type comes in as a parameter, so I need the non-generic Add(Type, audio:) on Stage. It probably exists, but that still needs a look.